The ResourceScore dataview page class exposes a Profile property that hard-casts the context profile to DefaultProfile, so it throws InvalidCastException when another profile type is configured. It also carries unused boilerplate. The page should no longer carry these members or the compiler-scope attribute.

Right now the page class in namespace ASP is marked with CompilerGlobalScopeAttribute and defines two protected properties. Profile casts this.Context.Profile to System.Web.Profile.DefaultProfile, and its own comment admits it throws InvalidCastException if a different profile type is configured. ApplicationInstance just returns this.Context.ApplicationInstance. This page is a data endpoint that returns the rating list (datagrid rows/page) and probably never touches either property. The cast is a latent failure, and ApplicationInstance only re-exposes Context.ApplicationInstance for no benefit.

I'd rather delete all three than make Profile tolerant, for example with an as-cast. A tolerant getter would still be dead code, and the base Page already offers Context.Profile and Context.ApplicationInstance. I still need to search the project for any reference to Profile or ApplicationInstance on this class before removing them. A test should load the dataview under a non-default profile provider and confirm it still returns rows and page data.